A new order window should open in a clean, ready-to-use state, as an order opened for editing already does. Today the recipe types list shows internal columns next to the type names, and an empty order's total reads "0,00" instead of a plain "0". The tests should check both.

Today the startup code hooks Order's Load event only when an argument is passed. It then populates the orders table for that placement and switches to edit mode. With no argument, nothing resets the orders or puts the form into a new-order state. The type-grid column widths and the empty-total format are probably set in Order itself, so that code still needs a look. I want the no-argument path to reset the orders and enter new mode after Order's own Load handler has filled its tables, which mirrors the edit branch. That keeps the start-up split visible in one place rather than burying it in the form's constructor.

The tests need to follow. The opening test should assert that the recipeTypesDataGrid column styles have widths 0, 0 and 56. That pins the first two columns as hidden and keeps the name column visible. The test that removes the last variant should expect a Total of "0" rather than "0,00" once the variants table is empty. I still need to check whether Open<Order>() goes through the same start-up path or calls the reset itself.